The login dialog's window-message handler branches on bare numbers such as 1032, 1047, 1058, 1059 and 1281 to recognise the notifications posted by the native DLL. Nothing says what each number means except a trailing comment, and other forms use the same IDs written as hex. That makes it easy for the forms to drift apart or mis-handle a message. I want each case to name the message it handles, with behaviour exactly as it is now.

The WndProc switch in this dialog matches m.Msg against decimal literals. 1032 starts the SSL connection step and updates the status label. 1047 forwards a virtual key through SendVirtualKey. 1058 marks SSL login success and resets loadEventTypeFromDBSuccess. 1059 sets m_LoginSSIsCallBack and sends the login message. 1281 hides toolStripStatusLabelMsg. A sibling dialog handles the same notifications as 0x408, 0x417, 0x422, 0x423 and 0x501, and the main form has its own literals, so the numbers are defined in two places with no shared definition. The cause is simply that the message IDs never got names where the forms use them.

I want every form to refer to one set of names on MethodFormCppDll: IsInit, VITUALKEYCODE, SSLSESSION_ISINIT, LOGINSSISRUN and LOGINRESULT, plus the main form's state and time messages. A switch case needs compile-time constants, so these must be const and not static readonly fields. I still need to check that each name exists and that its value matches the number it replaces. The hex and decimal forms agree (0x408 is 1032, 0x501 is 1281), so dispatch stays the same. The sibling dialog and the main form change at the same time, so the same name means the same message everywhere. A test should post each named message to the dialog and confirm the same handler runs as before, especially the SSL and login steps.